In the restart tests, the closed cockpit's designer timers and its GPS keep running after the program "starts again" and a new default Form1 takes over. They can fire against shared state while the test checks the fresh instance. The tests need the old cockpit fully quieted before the restart is simulated.

Today the restart in ServerTests, and the matching one in StartupTests, just reads Global.PellaTia.My.MyProject.Forms.Form1 to get the next instance. The closed cockpit is left as it is. Its System.Windows.Forms.Timer fields and its ClassGPS outlive the form, so they can keep ticking while nextStart is being checked. FreshStart already knows how to handle this. It walks the non-public instance fields, disables every Timer, stops every ClassGPS, and disposes the form. That logic is only available inline there.

I'll pull that loop into a Silence helper that FreshStart can reuse, which shortens its loop to a null check and a call. I'll also add a StartAgain function that silences the closed form and then returns the default Form1. Both tests can then call StartAgain(cockpit) and not touch the default instance directly.

Disposing a form that has already been disposed should be harmless, but that still needs a look. In StartupTests, Assert.NotSame must still pass. The ServerTests queue assertion on GLOBAL_FILE_ATTENTE should stay stable once the stray timers can no longer add items.